On the ballast tank screen, when a project has a ballast tank and also an aft peak position, the first position tab gets the wrong name. It repeats its own code and the other non-aft-peak codes instead of appending the aft peak, so it does not read "Ballast tank, Aft peak". The tabs also never report being an aft or fore peak tab, so aft peak status is lost. The combined tab should name the aft peak and carry its flags.

Today the merge step builds the suffix for the combined tab from `data.Where(x => !positionIds.Contains(x.Position))`. Judging by the inline comment, that gives ", code" for every non-APT position, the lowest one included. So the lowest tab ends up as something like "Ballast tank, Ballast tank", and the aft peak it is meant to absorb is left out. `positionIds` is probably the set of aft peak position ids. Flipping the filter to keep only positions in that set makes the suffix list the APT codes instead. I'll update the comment to match. The second cause is in the query that reloads the selected `SM_SS_SystemPositions` rows. It projects only `Position` into `PositionalTabsBO`, so `IsAPT` and `IsFPT` are always false no matter what the row is.

I'll fill both flags from the row's `IrSysPosId` through the `GetIsAPT` and `GetIsFPT` helpers. I still need to check that those exist with that signature and can be called inside the projection; it is probably evaluated in memory after the `Where`. One subtlety: `GroupBy(...).Select(g => g.First())` keeps whichever row comes first for a position. If several rows share a position, their flags should agree. The test should add a ballast group with a ballast tank row and an aft peak row, then check that exactly one tab comes back. That tab should be named "Ballast tank, Aft peak", have `IsAPT` true and `APTPositionId` equal to the aft peak, and `AftPeakStatus` should return true. The test then removes its rows.